The Mindbox tests miss two behaviours. Registration is only exercised with a phone already in 7… form, so entering 8… is untested. A LoyaltyExchange check-in for an unknown number is accepted when `error_message` is empty. Both tests should check what a cashier actually sees.

Right now `RegistrationConfirmsThePhoneAndAsksAgainAfterAWrongCode` types "79990000123" and then looks the customer up under the same number, so it never checks that a number typed with a leading 8 is stored in the canonical 7… form. I want the answer to be "89990000123" while the lookup stays on "79990000123". If registration does not normalise the prefix yet, this test will fail until it does. The wrong-code popup check still holds.

The unknown-identifier check-in in the LoyaltyExchange test only asserts that `error_message` equals "". That passes whether or not a client was found, so it tells us little. An empty message could also hide a silent success. The stronger contract is that `error` is true and `client` is null. I need to confirm the external Checkin response actually carries those fields for a missing customer. A test that accepts an empty error string says nothing useful.